Loading parameters into the main form does not reliably reproduce what Model holds. As soon as the method buttons are switched, change handlers fire and copy the other controls, which still show old values, back into Model. Chart handlers also write chart settings from controls that are still stale. Slider ranges and grid columns only catch up with the method afterwards, so loaded values can be cut off or land in the wrong layout. Loading should restore every setting exactly, including at startup, where the method's defaults should end up in both Model and the form.

Today LoadParameters sets cmdMethodUT, cmdMethodET and cmdHitMiss from Model.Method first, then the data-type buttons and the remaining values. Each of those assignments can raise a change event. Those events probably route to SaveParameters, which rebuilds Model from whatever the controls show at that moment. So Model gets overwritten with a mix of new and old values partway through the load. RefreshChart behaves the same way: it sets Model.ShowChartDescriptions from chkChartDescriptions while that checkbox may still be stale. A second problem is order. UpdateUIState, which adapts slider ranges and grid columns to the method, runs only at the end of startup and is not called inside LoadParameters at all. Values set before the ranges change can therefore be clamped.

I will add a private _loadingParameters flag. It is set at the top of LoadParameters and cleared at the end, and SaveParameters and RefreshChart return early while it is set. I prefer this to unhooking every handler, because the set of controls that raise events is large and would drift as controls are added. Inside LoadParameters I will call UpdateUIState right after the method buttons, so ranges and columns match before any value is assigned. At startup I will move UpdateUIState ahead of SaveParameters, so the defaults pushed into Model are the ones for the current method.

The sort toggle in the data inspection code also needs a change, since a grid on Mono can keep its sort across rebinding. A test should load a Model with a non-default method and values that the default ranges would clamp. After LoadParameters, Model should be unchanged and the controls should show exactly those values.